In StopInstructorAnimation, the field holding the main camera's AudioSource is named `witt`. The name says nothing about what it holds, and a reader has to trace it back to `Start` to find out. It should get a descriptive name so the Update condition reads clearly. Behaviour stays the same.

Right now `Start` finds the object tagged "MainCamera" and, if it exists, stores its AudioSource in the protected field `witt`. `Update` then calls `DoWork` once the clip has stopped playing and `isDone` is false. The name `witt` is unclear and gives no hint that it is the camera's audio. I'm renaming it to `cameraAudio` and leaving the logic alone. This fits the wider cleanup of cryptic locals like `i`, `cd` and `shee`. I'm also updating the comment in `Update` that explains why a missing AudioSource leaves the field null and keeps `DoWork` from running.

The field is protected, so subclasses may refer to `witt` directly. I still need to search the project for derived classes that use the old name, because they would stop compiling. No serialized data is affected, since the field isn't public or marked serialized. There is nothing new to test. A quick check that the script still triggers `DoWork` after the camera audio ends, and never triggers it without a camera AudioSource, is enough.